The supplier price list code still sets the source identifier through the old `SourceID` spelling. The shared business DTOs now use `SourceId`, so this file no longer lines up with them. It needs to compile against that naming, and supplier price lists and their stock item entries must still carry the requested source identifiers.

Right now the supplier price list fetch copies `supplierStockItemsFetchDTO.SourceId` into `supplierPriceList.SourceID`. For each stock item supplier entry, it copies a matched entry's `SourceId` into `itemSupplierDTO.SourceID`. Other code that works on business DTOs, such as the metadata validator, the external ID helper and the master processor, moves to `SourceId` alongside this. So the base DTO property is probably renamed, and this file has to follow it or it won't build. The fix is a plain rename at both assignments. I am not adding an alias property on the DTO, because that would leave two names for one value.

The behaviour has to stay the same. The item-level copy still happens only when `stockItemSupplierSourceId` is non-null. Items returned for an empty code list keep their default value. I should look for any remaining `SourceID` uses elsewhere in the purchase ledger code. A test should check that a fetched price list and its matched items carry the requested source IDs, and that unmatched items keep the default.